When the job processing window is opened against a device that cannot be reached, it leaves "Initializing..." and shows a finish status, yet the user still cannot close it. The close box stays off for good. Any window that has reached a finish state, including a failed connection, should be closable.

Today the constructor of JobTaskProcessorWindow sets the title to "Initializing..." and turns ControlBox off. The only thing that turns it back on is ProcessingLoop, once it has built the processor and hooked its events. If the connection fails before that point, the loop never gets there. The finish-status handler, which runs through BeginInvoke, shows the outcome but leaves ControlBox false. So the window is stuck open. I will set ControlBox to true at the start of that BeginInvoke delegate, so every finish path re-enables closing, and I will update the constructor comment to say so. Re-enabling it only inside the failure branch would miss other early exits.

A second issue comes up on the same path. The handlers that lower and restore _processingThread.Priority can run after the thread has already ended, and setting Priority on a dead thread throws ThreadStateException. I will catch that exception around both assignments and ignore it. The test will register a mocked IAnalysisJobMessageService and point the window at localhost:1. It will check that ControlBox starts false, pump events for up to 30 seconds until the title changes, and then check that ControlBox is true.